The colour-picker handlers in VehicleSelection (greencolor, redcolor, whitecolor, yellowcolor and the one above them) each wrap a single material assignment in a loop that only ever runs once, for activeObjectIdx. This makes the intent hard to read and suggests more materials are touched than really are. They should simply recolour the active vehicle's material, with no change in behaviour.

Each handler loops from activeObjectIdx up to and including activeObjectIdx, so the body runs exactly once and sets materials[activeObjectIdx].color to a fixed Color32. The loop adds nothing. It only makes a reader wonder whether a range of materials was meant. The comment above already says only the active vehicle's material is recoloured. I could pull the five handlers into one shared helper that takes a colour, since they differ only by the Color32 value. But they are probably wired to UI buttons by name, and a parameterised method is awkward to hook up that way. So I keep each public method as it is and make its body a direct indexed assignment.

Behaviour does not change. If activeObjectIdx is out of range for materials, the direct index throws the same way the single loop pass did. No other code needs touching, because the method names and signatures stay the same. A test should check that each handler sets only materials[activeObjectIdx] to its exact RGBA value and leaves the other entries alone.